Several spots in the Windows client setup code spell local names wrongly, for example "accesList" where the pipe server access rules are built, and "isMultUser" in the external authentication handler. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In Start, a local list of PipeAccessRule holding only PipeServerFactory.AdminAccessRule is built as "accesList" and handed to the PipeServerFactory for "evsatix.headless.service". The same misspelled name is used where the plap service pipe factory is built, and the external authentication handler has a parameter and field spelled "isMultUser". Nothing is broken. The names are simply misspelled, and anyone grepping for "access" or "multiUser" misses them. I will rename them to accessList, isMultiUser and _isMultiUser.

All of these are locals, a private field or a constructor parameter, so the renames stay inside each file. The one risk is a caller passing isMultUser as a named argument. That would stop compiling, so I still need to check for such callers. I will not pull the duplicated access-list setup into a shared helper, because that would change the code's structure, which this cleanup should not do. The pipe names and the rules passed stay the same. A clean build and the existing tests should be enough to confirm it.